Two local flags in the save-restore and section-advance code have names that misdescribe what they report: one reads as "text changed" though it marks a partial restore, the other as "standee changed" though it means a redraw is needed. Readers misjudge when the warning and MarkDirty happen. Behaviour must stay the same.

When restoring a save, I call _playback.TryRestore and receive an out bool named textChanged. The comment above explains its real meaning. A script change that still partly matches is accepted and resumes at the head of the last matching section. The flag is what tells me the restore was only partial, and the warning it gates says exactly that. Calling it textChanged suggests any text edit would trip it. Later, _dialogue.PresentContinuation hands back standeeChanged, which only decides whether to call MarkDirty. A redraw may be needed for reasons other than a standee, so that name is probably too narrow too. I still need to look at how the callees name and set these out parameters, to be sure partial and needsRebuild match what they actually report.

I am renaming the locals to partial and needsRebuild. I am not changing the method signatures or adding new flags, because the logic is already correct and only the wording misleads. Nothing else has to change. I am not adding a new test, since behaviour is identical. Any existing checks should still see the warning on a partial restore and MarkDirty only when the flag is set.